The performance tracking service never gets past its first check. For a position that has a tracked tire, the status comes back from the SQLite repository without the history lookup, so that lookup never runs. The odometer save check also answers with stray enum names that have no description or sort order, so callers cannot show a proper message. Both should use the app's real status and eligibility values, and the stray names should go.

Right now the service returns early unless the status is `PerformanceTrackingStatus.Tracked`. The repository never sets `Tracked`. It sets `NotPerformanceTracked`, `PerformanceTrackedAndInspected` or `PerformanceTrackedAndNotInspected`, which are names tacked onto the end of the enum after the calculation values. So every non-null result goes back as is, and the history lookup is dead code. The odometer check has a similar problem. It returns `MileageAndHoursNotInRange`, `MileageNotInRange`, `HoursNotInRange` and `Valid`. Those sit after the real `PerformanceTrackingOdometerSaveEligibility` values and have, as the enum comment says, no description or sort order of their own.

I could add `Tracked` to the repository's output. I don't want to keep a parallel set of names, though. Instead I'll drop the stray members from both enums. The repository will then report `NotStarted`, `StartedFitmentComplete` or `StartedFitmentIncomplete`. The service will return early only for null or `NotStarted`, so both started states reach the history lookup. Eligibility will map to `Eligible` and the three `...MustBeGreaterThanPrevious` values, keeping the same order of checks (both invalid first, then mileage, then hours). Removing the members means every caller elsewhere that names them has to change too, and the compiler will find those for me. Tests should pin down three things. Null and `NotStarted` come back untouched. Both started states go through the history lookup. Each invalid combination maps to the right eligibility value, and valid input gives `Eligible`.